Several places in the codebase carry explicit casts that do nothing: the value already has the target type, or the compiler would convert it implicitly anyway. Examples are the IGT computation in the speedrun timer engine, a percentage calculation, a noise sample, and a few media-type settings. These casts add noise and trigger redundant-cast analyzer warnings. Please remove them without changing any computed values or behaviour.

In the speedrun timer engine, the IGT value is computed in three places: when an already-persisted finished attempt is updated, in BuildAttemptLocked, and in BuildStateLocked. Each does Math.Max(0, elapsed - _loadMs) and wraps it in a (long) cast. The elapsed value is already cast to long from _watch.Elapsed.TotalMilliseconds. So if _loadMs is a long, which I still need to confirm, the subtraction is long, the int literal 0 widens, and the long overload of Math.Max is chosen. The outer cast is then a no-op. Removing it leaves igt typed as long under var, so anything downstream that uses igt sees the same type and the same value.

The other files have the same pattern, and these need checking too. There is (double)earned before a multiplication by 100.0, (double) around a byte-masked shift before division by 128.0, an interface cast on the right side of a ?? whose left side already has that type, and (uint) on MFVideoInterlace_Progressive, which probably is already a uint constant. That last one should be verified so the Set overload chosen does not change. There is no new behaviour to test. The existing timer tests should still produce the same IGT clamping at zero, and the build should come out with no new warnings and no change in overload resolution.